The public home screen needs its image carousel and latest-news list to behave properly. Pull-to-refresh should reload both the images (with current captions) and the news. Tapping a carousel item's image or its Zoom button should open that item's own image. The carousel should advance by itself. When offline, either tap should show the no-internet alert once and open nothing.

I want tests that pin the home screen's observable behaviour before I touch its loading code. For refresh, I change the first row's text1 in the newsimages table, pull the list, and wait for the new caption. I also check that the carousel rows and the ExampleNewsDesk news row are still present after the reload. For the carousel, tapping row 0's image must open news1.jpg and tapping row 2's Zoom must open news3.jpg, so each tap is tied to its own row and not to whichever item happens to be shown. After "wait 6" the "(shown)" line must differ from before. Offline, the two taps must give exactly two no-internet alerts and no "open:".

The same ordering problem turns up in GrivAdminViewModel. Its constructor starts GetGrivListForAdmin through Task.Run and does not await it. That load can read flag, month and year before GrivAdminListPage sets them, and it sets GrivAdminlist and Message off the UI thread. I could move the load out of the constructor, but queuing it with Device.BeginInvokeOnMainThread keeps the existing call site. It still runs after the page's constructor returns, so the filters are already set. The doc comments need updating to match, and the home page's loaders probably need the same look.